Containers that use the Aes256Ofb cipher id cannot be read or written correctly today. CreateCryptor hands back plain AES, the same as for the CBC ids, so that data never goes through true AES-OFB. The large-file storage algorithm of the upload task relies on Aes256Ofb, so it needs OFB that matches the NIST vectors with no padding.

Right now CreateCryptor returns null for EncryptionAlgorithmId.None. For every other cipher it returns CryptoFactory.CreateAES() with the key size from GetKeySize. It never sets a mode, so Aes256Ofb ends up in the same CBC-with-PKCS7 path as the CBC ids. Setting Mode to OFB on the .NET Framework AES classes is not an option, because they lack that mode. So I will branch on cipher(id) == Aes256Ofb and return an AES-based OFB algorithm built on AES-ECB. Its keystream is E_K of the previous block, starting from the IV. It uses no padding, and decryption is the same operation as encryption. Any other mode the container asks for, such as ECB for the IV block, will pass through to the inner AES.

The edge cases are a short final block, where OFB must not pad, and keeping the keystream position across TransformBlock calls. The test should check the NIST SP 800-38A OFB-AES256 vector, truncated to 60 bytes, in both directions. It should also round-trip a container whose header and contents use Sha512, Uncompressed and Aes256Ofb.